Satellite circles in the GPS sky view are drawn at the measured label size instead of the size the code uses to position them, so a circle can sit off its satellite's point. Each circle should be centred on that point at the intended size.

The circle is positioned from `width` and `height`: `y` is `centerPoint.Y - height / 2`, and `x` is probably computed the same way. The `Rectangle` itself, though, is built from `labelSize.Width` and `labelSize.Height` cast to int. Whenever `width` and `height` differ from the label's measured size, the circle's top-left is offset for one size and drawn at another, so it isn't centred on `centerPoint`. I will build `circleRectangle` from `width` and `height` so that positioning and size agree. I won't recompute `x` and `y` from `labelSize`, because the label still needs to be placed inside the circle. Where `width` and `height` already equal the truncated label size, nothing changes visually. A test should check that the circle's centre lands on `centerPoint`.

While I'm here, in the SNR label code I'm dropping the `(int)` cast on `signalRectangle.Width / 2`. `signalRectangle` is probably a `Rectangle` with an int `Width`, which I should confirm. If so, the division is already integer and `xCenter`'s value doesn't change.